On the receipt screen, the discount button is enabled only for staff holding the "percentage discount" right. The rule should be the general discount right, position 14 in the staff rights. Otherwise the wrong people can or cannot change discounts on a bill.

In `FormRachunek` the constructor builds the bottom buttons, sets them bold, and then sets `_bUpust.Enabled` from `prac.Moze(Funkcja.UpustProcentowy)`. That check names a percentage-discount function. The rule we want is the discount right at position 14 of the staff rights. Elsewhere, rights are referred to by name in the code: reservations are gated on `MozeRezerwowac` (right 41 appears only in the summary comment), while menu procedures go by number. So I'll call `prac.Moze(14)` directly and reword the comment to say "discount right (position 14)". The `Funkcja` value may be going away or may not map to 14, but that mapping probably needs a look. Passing the position keeps this form consistent with the numbered rights in the comments, but not with the named reservation check.

Other places that still use `Funkcja.UpustProcentowy` need checking, so the rule doesn't differ between screens. A test should pin down two cases: a worker with position 14 granted gets an enabled discount button, and one without it gets a disabled one. The other buttons should be unaffected.